Source comments across the coaching DTOs and compute code cite internal ADR numbers (ADR-100, ADR-098, ADR-093, ADR-0081, ADR-0091). Readers without access to those documents get nothing from the references, and the numbering is even inconsistent. Strip the citations and leave comments that explain themselves.

In this file, PickAMatchRowDto and SessionMatchDto both implement IGradeStatusCarrier. Each carries a "// ADR-100: not-graded semantics." comment above GradeStatus, NotGradedReason and NotGradedMode. The ADR tag gives a reader nothing to act on. The remaining words, "not-graded semantics", already say what the grouping is. So I'm only dropping the prefix and keeping the description, rather than deleting the comment or expanding it into a full explanation.

The same cleanup applies elsewhere. PlaybookEntryDto, SnapshotMetricDto and PeerComparison have references like "(ADR-098 §5)", "(ADR-093)" and "ADR-0081 over its user-percentile revision (ADR-0091)". In PeerComparison, some sentences open with the ADR name, so they need a small rewording ("Over the corpus model: …") to stay grammatical. A plain removal would leave them broken. Other files with similar citations probably need the same pass, so I'll search for "ADR-". No behavior changes, and nothing needs a test beyond the build still passing.